A local variable in the converter that builds an AnnoPerScaleRep.Point3dCollection is misspelled as "unsuppoprtedMessageToken". It should read correctly so the code is easier to search and review. The same readability pass fixes other misleading local names across the property providers.

The method creates an empty Point3dCollection and one default AnnoPerScaleRep.Point3d. It passes both, together with rawVertices.Count, to Utilities.populateCollection. The comment says that single instance is shared by every slot as the unsupported marker. Its name has a stray "p", which makes it hard to grep for "unsupported" and looks careless next to a comment that spells the word right. I'll rename it to unsupportedMessageToken in its declaration and in the one call that uses it. The collection, the shared token and the count stay exactly as they are.

This is a local, so nothing outside the method can reference it and no callers need updating. The sibling providers get the same treatment: acadHatch to acadHelix, normal to direction, rno to conversionFactor, vectorProperty to verticesProperty. A rename like this has no behaviour to pin down. The check that matters is that the project still compiles and existing tests still pass.